When a candidate moves to another machine during a practical exam, the practical folders come back with only the original templates. The files they already uploaded are lost from their view, so they have to start again. The candidate should get their own uploaded files back, and where a file has the same name as a template, their copy should win.

Two related problems need fixing. First, practical and voice answers show up as raw upload data on the answer sheet and timeline, when they should read as the file names or as a recording. Second, the pass/fail result ignores penalties, so a penalised candidate can still be shown as passed.

Right now `PracticalTemplate` only serves files from `TemplateDir(questionId)`. `PracticalSessionFor` builds each folder's list by walking that same directory. The server already keeps the candidate's uploads under `QuestionDir(subjectId, candidateId, questionId)`, but nothing gives them back. A candidate who reconnects on a fresh machine sees the blank templates, and their work exists only on the server. The client is about to fetch every listed file into its folder wherever no file of that name exists yet. So the server only has to do two things: list the candidate's own files, and serve them from the same endpoint.

I'll keep one endpoint and one list instead of adding a separate "restore" route. For the list, I take the names from the template directory and union them with the candidate's uploaded files for that question. The union drops duplicates, so a name that is both a template and an upload appears once. For serving, I look in the candidate's question directory first and then the template directory, and return the first path that exists. That order is the point: after a machine switch the candidate's edited copy must win over the pristine template. `TryAuth` already hands back the subject id, so I stop discarding it and use it to find the question directory. The question still goes through `IsFileQuestionOf` and the name through `SanitizeRelPath` before any directory is touched, and that doesn't change. The URL in each listed entry stays `practical/template?qid=…&name=…` for both kinds of file.

One edge case is a template the candidate has deleted locally. It still appears in the list, so the client will fetch it again. That seems acceptable. Another is a file that exists in neither place, which still returns NotFound.

Second, `DescribeAns` currently passes a practical answer to `Strip`, which produces the raw manifest text. For questions where `QDisplay.IsPracticalFile` is true, I'll parse the answer as JSON, read the `name` of each entry in `files`, and join them with commas. A voice answer, whose display type is `QDisplay.EssayAudio`, gets the `core.voice_recording` wording around the names. I'm assuming voice answers are covered by `IsPracticalFile`, which I should confirm. An empty file list returns null, the same as a blank answer. Anything that fails to parse falls back to `Strip`, so an old or odd answer still shows something. The answer timeline now runs its entries through `DescribeAns` as well, so it benefits from this too.

Third, the result detail sets `IsPassed` by comparing the raw `score` against `PassScore`, while the displayed final score already has `ScoreFormula.ApplyPenalty` applied. The two can disagree. I'll compute the penalised score once and use it for both the pass check and the final score field.

For tests, the penalty case should pin that an answer set scoring above the pass mark becomes a fail once the penalty drops it below. The final score should agree across the candidate's result, the subject list and the answer sheet. I'd also like a machine-switch test. In it, a candidate uploads a file whose name matches a template, then a new session lists that name once, and fetching it returns the candidate's bytes rather than the template's. A further check would confirm that a practical answer on the sheet reads as file names.